When the print server config form is closed with unsaved edits, the "Print Server" prompt asks what to do. Nothing checks what happens if the user answers Cancel to stay on the form. The service must stay locked while those edits are pending. The form's own Cancel button must then close it without asking again, leave the edit unsaved and release the lock. Otherwise another client could change settings under an open editor.

The existing test only checks that an empty description is saved and read back. In the other tests the domain logic runs in the separate service process, so the test cannot see `ConfigFileManager.Locked`. It could watch the file, but the file says nothing about the lock. To read the lock, I host `PrintServerDomainLogic` in the test process. I register a `TcpChannel` named "tests" on `ServiceFixture.Port + 1` and a singleton well-known type at "PrintServer.rem". Then I point `_port` at that port so the form talks to this process. Before that I reset the shared config to a known state: empty `WebServer`, `PrintServerID` of -1, saved without notifying. That way the final asserts mean something.

The scenario uses `FormDriver`. It types "not.saved" into `_webServerNameTextBox`, closes the form and answers Cancel at the "Print Server" prompt. While the form is still open it asserts `config.Locked`, then clicks `_cancelButton`. No second prompt is queued, so a second prompt would probably fail the run. Afterwards `WebServer` must still be empty and `Locked` false. The unsaved text must not leak in, and the lock must not outlive the form.

The channel is unregistered in a `finally` so a failure does not leave the port bound for later tests. The well-known type registration cannot be undone, which is probably harmless because nothing else in this process listens for it. If the form releases the lock before it knows the prompt's answer, the close handling needs fixing too; that still needs a look.